When the plugin shuts down, its parameter form and parameter table form are hidden and disposed directly from whatever thread is doing the cleanup. That thread is often not the UI thread, so teardown can throw a cross-thread exception or hang. Closing these windows should work reliably from any thread.

At the moment, cleanup checks m_formParamTable and then m_formParam. For each one it sets Visible to false if the form is showing, calls Dispose, and nulls the field. Both of these are WinForms control operations, so they belong on the thread that created the form's handle. If cleanup runs on a host or worker thread, they can throw or deadlock. My fix is to send the hide-and-dispose work to the form's own thread with BeginInvoke. I prefer that to Invoke because Invoke blocks, and it would deadlock if the UI thread were waiting on this cleanup.

I put this in one helper so both forms go through the same path. It skips a form that is already disposed or has no handle. In the no-handle case the form is not disposed. It also swallows the InvalidOperationException that BeginInvoke throws if the handle goes away during the call. The fields are still nulled right away, even though the disposal may not have run yet. A test should check that cleanup called from a non-UI thread does not throw. It should also check that both forms end up disposed once the UI thread pumps messages.